When a player presses Reload and then switches weapons before the reload completes, the pending reload still goes through after the switch, so the wrong weapon can end up refilled. A reload should only count for the weapon it was started on.

Today, pressing Reload in DS_RangedHandler schedules Reload with Invoke, using the current weapon's reloadTime, and sets isReloading so repeated presses do not schedule it twice. Nothing records which weapon started the reload, and WeaponChanged only resets currentTimeBetweenShots and the timer. So if the player scrolls to another weapon before the delay runs out, the delayed Reload still fires, probably against the new currentWeaponID. In the test case that would refill the rifle's slot in loadedClips. I could instead make Reload remember and refill the pistol, but a reload the player walked away from should simply be dropped.

I'll store reloadingWeaponID when the Invoke is scheduled. In WeaponChanged, if isReloading and that ID differs from currentWeaponID, I'll CancelInvoke("Reload") and clear isReloading, so a later Reload press can schedule a fresh one. A WeaponChanged call that leaves the same weapon selected keeps the reload. The test presses Reload, waits one frame, scrolls to the rifle, runs more frames, and checks that loadedClips[1] is still 0. In the same test file I also want a check that clicking the "not saved yet" achievement slot leaves the Achievements object active.